When the drawing frame is built for the first time, the clean-up of the previous frame runs even though nothing has been drawn yet. This can fail on first open. The frame should build cleanly on first load and still replace the old one when the scale, sheet size or zoning changes.

Right now InitializeFrame always starts by taking _outline, _inside, _projectInfoGrid and _quadrantLines off _canvas and calling RemoveDim on _dimsQuadrant. On the first call these fields have probably never been assigned. Removing null from the canvas children, or handing a null dimension collection to RemoveDim, is then either meaningless or likely to throw, depending on how RemoveDim handles its argument. The removal only makes sense when an earlier frame exists, which happens when the scale, sheet size or zoning changes and the frame is rebuilt.

I plan to wrap the whole removal block in one check on whether a frame has already been drawn, and to key it on outlineBorder being non-null. That is simpler than guarding each field separately. It does depend on outlineBorder being assigned whenever the frame elements are created, so I still need to check where it is set. A test should pin down two things: the first initialization does not throw, and rebuilding after a scale or sheet-size change leaves exactly one set of frame elements and quadrant dimensions on the canvas.